After a run ends and the game is back on the title screen, the path picked in the editor's path list and played with Run has to start at the beginning of that path, on a freshly started stage. It must not carry over camera progress or stage state from the run that just finished. Today nothing checks this through the list and the Run button the way a user works, and the existing check only confirms which path index is set, not that the camera really moves along the path from its start.

The current check lives with the camera path tests. It sets `MainGame2.Preview.Path` and calls `Preview.Run()` directly, then asserts only that `CurrentStage` is still TITLE, that `Camera.PathIndex` is the chosen path and that `StageTicks` is 10. A camera left partway along from the previous run, or a stage left in its end state, would pass that. So I am replacing it with a test in the UI tests. It picks the entry in `groupIndexList` and clicks `HandleRunClick`, the same route a user takes. I still need to check that the run handler resets camera progress as well as the stage.

To make the motion measurable I install a known path for SECTOR2_1: two keys at z 0 and z -100, with a speed of 2 from frame 0. After 10 `UpdatePlay` calls, `Camera.Progress` should be 20, the camera's world translation should be (0, 0, -20), and `StageTicks` should be 10. I copy `PathDataList` into a new list before replacing the entry, so the shared path data is probably left untouched for other tests. The `Key` and `Speed` helpers in the camera path tests become internal so both test files can use them. The test runs inside `using (new PlayTests())` so the game is torn down afterwards.